After EndLoad stops the background MQTT connection loop, calling BeginLoad again does nothing. The worker thread has already finished and cannot be restarted, so the plugin stays disconnected until the process restarts. BeginLoad should resume the connection loop after an EndLoad, running the same worker body as before.

Right now the constructor builds one Thread around an inline ThreadStart lambda. That lambda sets threadAlive and loops while it stays true. BeginLoad takes the lock on instance and starts the thread only when threadAlive is false and thread.IsAlive is false. The comment says this check is there to stop BeginLoad from restarting a finished thread. But after EndLoad the loop exits and the thread ends up Stopped. Both conditions then pass, and Thread.Start on a stopped thread throws, so a load/unload/load cycle cannot reconnect. The fix is to keep the ThreadStart delegate in a field when the thread is built. In BeginLoad, if the thread's ThreadState includes Stopped, I create a fresh Thread from that delegate with IsBackground set to true, and then start it.

I reuse the stored delegate so the loop body is written only once. Copying the lambda or moving it into a separate method would also work, but a stored delegate is the smallest change. A thread that has never been started is Unstarted and not Stopped, so the first BeginLoad still starts the thread from the constructor. A test should cover BeginLoad, then EndLoad, then BeginLoad again. It should check that no exception is thrown, that a new live background thread exists, and that threadAlive becomes true again.